Windows opened through the window manager's create call cannot be shaped as dialogs. A modal dialog still shows up in the taskbar and does not open centred on the window it belongs to. Wider dialogs cannot ask for a sensible minimum width. Callers also get nothing back, so they cannot work with the window afterwards. Dialogs should look and behave like dialogs, and callers need the window in hand.

Today CreateWindow<TW> takes an existing window from GetWindow<TW> or builds a new one. It sets the owner, either the main window or the active one, then applies HandleTopmostProperty and hooks Closing. It always sets DataContext and calls LinkWindowWithViewModel, after which the view model shows the window. The method returns void, so a caller that wants the window, for example to show it modally later, has nothing to use. There is also no way to say "this is a dialog", so every window gets the default taskbar and placement behaviour.

I will keep the single entry point and add two optional flags that default to false, so existing callers behave as before. A modal window gets ShowInTaskbar set to false and WindowStartupLocation set to CenterOwner. A wider dialog gets MinWidth set to half of SystemParameters.PrimaryScreenWidth. I put these next to the owner setup, so they probably apply only when the window is first built, not to a reused one. With setOwner false there is no owner to centre on, so centring probably will not happen. On a multi-monitor setup the width comes from the primary screen. The method will return the window it found or created. Callers still using a "modal:" argument need to switch to isModal, and other call sites need a look. A test should check that the same instance comes back, and that the modal and wider settings are applied only when asked for.